The live backscatter plot window misbehaves while data is streaming. Unchecking a high-gain, low-gain or raw channel can make the parsing thread spin forever. Clearing a series from the UI while the parser trims it can corrupt the plot or throw. Pressing Stop just after Start is sometimes ignored, and parsing carries on. If the instrument stops answering or sends a short row, parsing dies quietly and the window still looks like it is plotting. The window should stay responsive, honour Stop at any moment, and go back to idle when parsing fails.

Today the start handler clears the four plots and launches ParseHBBSerialData on a worker task with Task.Factory.StartNew. The task is then discarded. The worker sets CurrentlyPlottingData = true itself, only after it has built its reused RawDataRecordType. If Stop clears the flag before the worker reaches that line, the worker sets it back to true and keeps going. If the worker throws before that point, or inside the loop, nothing observes the fault. The button and the flag are left saying "plotting" with no thread behind them.

I will raise the flag in the handler before starting the task, and remove the assignment from the worker, so a Stop pressed at any time wins. I will also attach a continuation with TaskContinuationOptions.OnlyOnFaulted that marshals to the dispatcher. If CurrentlyPlottingData is still true there, it calls StartStopButton_Click(null, null), so a failed run goes through the same path as a user pressing Stop. I prefer that to duplicating the stop logic in the continuation. Because it checks the flag first, a worker that faults after the user already stopped does not toggle plotting back on. A normal exit never triggers it. I still need to confirm that the click handler tolerates a null sender and null args, and that it decides between start and stop from the flag. Exceptions the worker catches internally will still not reach the continuation, which is acceptable.

The hang comes from the trimming at a scan boundary. Each loop reads as "while data1.Count > (NumberOfScansToPlot - 1) * spacesPerScan, if PlotHighGain then RemoveAt(0)". When the box is unchecked and the series is still over the limit, the body does nothing and the loop never ends. Today the only thing preventing that is the uncheck handler clearing the series, which is a race. I will move the settings check into the while condition, so an unchecked channel is simply not trimmed and its loop exits at once. The reference series stays trimmed without a settings check, as before.

The race on the collections is the other half. The worker trims data1, data2 and data3 while the UI thread clears them in the uncheck handlers and OxyPlot enumerates them to draw. OxyPlot already holds the model's SyncRoot while it reads, so that is the natural lock to share. I will not add a separate lock object, which OxyPlot would ignore. The worker trims each plot inside lock on that plot's SyncRoot. The three uncheck handlers clear their series under rawBBSpecLP.SyncRoot. The gain and depth pairs are trimmed together, so they take pmtGainLP's lock and then depthLP's. I should check that nothing else takes those two locks in the opposite order. Nothing inside these locks calls back to the dispatcher, so the worker cannot block on the UI while holding one.

The same pattern exists in the other window that owns the calibration-tank path. Its uncheck handlers and trimming loops get the same treatment, including its own endless-loop case on an unchecked channel. Its wait for "Current Distance" should also end once Calibrating is cleared. In LinePlot, AddDataPoint and clearPlot must take SyncRoot around their list changes, or the locking here is only partial. InvalidatePlot can stay outside the lock.

For tests, LinePlot is the part that can be exercised without the UI. While a test holds plot.SyncRoot, AddDataPoint and clearPlot run on another task should not finish, and data1 should stay unchanged. Once the lock is released, both should complete. The window-level behaviour, meaning the unchecked-channel exit, the early Stop and the faulted-task recovery, is harder to pin down automatically. It probably needs a manual check against a port that times out.